The field name `CTS` is used in several scripts for references of different types. In Principal and SetContadorScript it holds a ContadorScript. In PlayerControl it holds a Principal. When you read any one of these scripts, you cannot tell from the name what the reference points to, and the same abbreviation means different things in different places. Each of these fields should get a descriptive name that reflects the component it holds. Behaviour must stay exactly the same: the timer restarts, waypoints reset, and lap completion or failure is reported as it is now.

In Principal, a private field `CTS` of type ContadorScript is used in four popup callbacks. Each callback looks it up with `GameObject.Find("GameManager").GetComponent<ContadorScript>()`. Three of them then call `iniciarContador()`. The fourth, in the "Marca Dakar Bolivia encontrada" popup, only assigns it before switching screens. SetContadorScript uses the same name for a ContadorScript and sets `counterDownDone`. PlayerControl reuses `CTS` for a Principal and calls `OneCompletado()` or `OneFailWaypoints()`. Three letters standing for two unrelated types is the confusion to remove.

I am renaming the ContadorScript fields to `contador` and the Principal field in PlayerControl to `principal`, so each name follows its type. I could also cache the lookup once in Start, or drop the redundant assignment in the Dakar callback. Both would change when `Find` runs, which could matter if the GameManager object or its component differs over time. So I keep this a pure rename and leave every lookup where it is.

The fields are private, so renaming them does not change Unity serialization and needs no inspector rewiring. The only risk is missing a reference, which the compiler would catch. I will also check that no other script uses the name `CTS` for anything I'm not touching. A test does not need new assertions. It should confirm the project compiles, that starting the run restarts the counter and resets waypoints, that finishing with `currentWaypoint == totalWayPoins` shows the completion popup, that any other count shows the failure popup, and that the countdown still enables car control through `setCountDownNow`.